After the Orca discovery is disposed, it still reacts when a new message stream arrives from the underlying stream discovery, and may create hosts and handsets that nobody owns. Once disposed, the discovery should ignore later links completely, so that shutdown is clean and tests cannot leak.

Today the discovery's Dispose tears down the COM port stream discovery and disposes everything it tracks per port, hosts included. It never unsubscribes from _msgStreamDisco, though. When a stream shows up after disposal, msgStreamDisco_ItemArrived still runs and can build a fresh device host on a dead object. So in Dispose I detach both the ItemArrived and the ItemRemoved handlers, before the rest of the teardown. I prefer this to a disposed flag checked in every handler, because it stops the callbacks at their source. The removal path in the same class can meet a port whose host is null, probably a port that never got a host. It now only disposes devHost when it is not null.

The existing disconnect test is where I check this. After the TCP disconnect, I dispose session.Orcas. I hook session.Streams.ItemArrived so the test knows when the stream layer itself sees the link. Then I reconnect through ScfDiscoveryTests.Connect on the TCP links port. Once the stream arrival has fired, the handsets discovery must still be empty.